The "On Farm Stats Dividers" form loads its reset-to-default button's UndoBlue icon from the local `Images` set. The button's artwork should come from the shared ValraLin image library, like the other forms being moved over, so the form builds and shows the proper undo icon.

In the constructor, `SetHeader` runs and the grid is bound to a `BindingListView<OnFarmStat>`. Then three buttons load their normal and hot 24x24 images through the unqualified `Images`. In other forms that name is aliased to `RalveLia.Common.Images`, and this file probably does the same, though I should confirm. The UndoBlue icon for `btnDefault` is probably expected from the shared `ValraLin.Images` library now, as with the Spreadsheet, Copy and Options icons elsewhere. So I qualify both the Normal and Hot references for `btnDefault` explicitly as `ValraLin.Images`.

I do this instead of changing the alias for the whole file because `btnAddDivider` and `btnClear` still resolve Add and Clear through `Images`. Re-pointing the alias could change or break those. I leave them alone unless the build says otherwise. A check should confirm the form compiles and that `btnDefault` shows the undo icon in both its normal and hot states.